When a player in the sanction interface is given the third red-yellow card (Red_Yellow_3), the other card buttons stay enabled, unlike after Red_Yellow_2. That lets an operator give further yellow or red-yellow cards to a player who has already reached the top sanction. After Red_Yellow_3, the interface should treat the player the same way it treats one with Red_Yellow_2 and block further cards.

In SanctionInterfaceModel's update logic, a switch on the player's current top card decides which buttons stay enabled. The Red_Yellow_2 case turns off interface_enable_yellow_card, interface_enable_red_card, interface_enable_red_yellow_1_card and probably the rest. Red_Yellow_3 has no case of its own, so it probably falls to a default or leaves the earlier flags as they were. Red_Yellow_3 is a more severe state than Red_Yellow_2 and should lock the buttons at least as tightly. The simplest fix is to add Red_Yellow_3 as a fall-through label on the Red_Yellow_2 case rather than copy the block, so the two stay in step if that block changes later.

In the test, after the player's existing sanctions, I will add a Red_Yellow_3 for the same away player, call Update_Interface, and assert that the yellow, red-yellow-1 and red-yellow-2 buttons are all off. That extra sanction changes later assertions in the same test. With the player-only flag, the top player sanction becomes Red_Yellow_3 instead of Red. Count_Away_Team_Sanctions_For_Set(0) goes from 3 to 4. The team sanction history check should stay the same, because it lists only team-level sanctions.